When the editor builds its list of document library paths, it turns off the site's CatchAccessDeniedException setting. If retrieving the libraries or reading a root folder throws, the setting never gets turned back on, and the rest of the request runs with access-denied handling disabled. The site's original setting should always be restored after the library enumeration, whether or not it fails, so that a single error does not change how the request behaves afterwards.

Right now the code saves SPContext.Current.Site.CatchAccessDeniedException into isCatchingExceptionsOnLoad and then sets it to false. It then calls EditorTools.RetrieveDocumentLibraries on the current web and loops over the lists. For each list whose root folder passes EditorTools.IsNotSystemFolder, it adds RootFolder.ServerRelativeUrl to paths. The saved value is written back only after the loop. Any exception thrown by the retrieval, the IsNotSystemFolder check or a RootFolder access skips that write. The exception then carries on up with the flag still false, which is exactly the leak the comment says should not happen.

The smallest fix is to put the retrieval and the loop inside a try block and do the restore in a finally block. I don't want to catch and swallow the exception here. The caller should still see the failure; the only goal is that the flag is put back. The save and the set to false stay outside the try, so finally only restores a value that was actually captured. Building pathStrings and calling SetPathsForCollection stay after the block, unchanged. If enumeration throws, they don't run, same as today. Ideally a test would force RetrieveDocumentLibraries or a folder access to throw and then check that CatchAccessDeniedException has its original value. That probably needs a SharePoint test harness, so it is worth checking whether the existing test setup can do it.